The FCR, KT4R and Fluke 7011 instrument panels show the temperature in the user's chosen unit, but the set point beside it stays in the reader's internal unit. The setter dialog opens with that raw number under a user-unit label, and the value entered is stored unconverted. With Fahrenheit selected, the set point should read and write in °F, consistently with the temperature.

Today each of these view models fills TemperatureSetPt straight from _tbReader.TemperatureSetPt when a data update completes. Temperature, by contrast, goes through GetValueInUnitUser. The setter builds a VMValueSetter from that raw TemperatureSetPt, labels it with GetUnitUser of the TemperatureSetLocal key (SetPtTemperature for Fluke 7011), and writes vvs.Value.Content back to the reader unchanged. So when the user unit is not the reader's base unit, the dialog shows a base-unit number under a user-unit label, and what the user types is taken as a base-unit value. I convert at both edges. On update, FromSI into the set-point key's user unit. In the setter, ToSI from whatever unit the dialog returns in ValueUnit, since the user may change it there. The reader keeps working in SI. That fixes all three panels the same way, and no per-instrument command code has to learn about units.

The test pins this down for FCR. It switches the global user unit to Fahrenheit after building VmFCRInstrument, so the change has to reach the next update rather than only construction. It waits until the unit label reads °F and the temperature is near 75.2. Then it expects the set point at 77. It restores the previous unit and disconnects in finally so other tests are unaffected.